The Created Levels popup shows no saved levels until something explicitly fills its list, and tapping a tile does not reopen that level for editing. Starting a second new level can also overwrite the first level's code. The popup should list saved levels as soon as it opens. Tapping a tile should load that level in the editor, with later saves overwriting its code. Each new level should get a code of its own.

Right now the menu test has to fire "click CreatedLevelsScroll setCreatedItems" by hand after opening the popup. Without that step no tiles are built from the saved createulevels string. The createlevelsscroll Start only assigns mee, so I'll have it call setCreatedItems itself. That way the tiles appear when the popup first opens, and I can drop that click from the menu test. I still need to check whether setCreatedItems can run twice when it is called again elsewhere.

For editing, a prevCreated tile handles OnMouseDown. It sets lvledit, sets overwriteLevelName to its levelName, and loads the level through LevelParser.getLevelDataAt. The test scene's tile then needs a Collider so the tap reaches it. Also, lvledit is static and stays set after an edit. So CreateNewLevel_BM resets it to false, and the next new level draws a fresh code instead of overwriting. The editor tests should check all of this: two distinct codes, both tiles listed, a tap reopening the first level, and a save that overwrites only that level. Tests that set prevCreated fields by hand can be rewritten to go through these flows.